Several test classes built on the shared Play base each set up their own way to capture messages sent through Game.C_MsgEvent and their own way to read a UI Text value. MazeTests, EndTests and TutorialTests each keep a private list and helper, and ShopTests builds a list inline and reads Get<Text>(...).text directly. The duplicated code spreads, and the helpers differ in name and shape between files. One shared way for every test class to listen for event keys and read a label's text is wanted. Tests should then read consistently and new ones can be written without copying boilerplate.

Today each fixture rolls its own capture. ShopTests creates a local List<KeyValuesUpdate> and subscribes its Add to Enum_EvenKey.HeroShop through Game.C_MsgEvent.AddMsgListener. It also reads text with Get<Text>("...").text in several places: the TextShow clone message and GoldVal. MazeTests keeps a `calls` field and has a static Val. EndTests already has a Listen(params Enum_EvenKey[]) over a `sent` list and its own Val. TutorialTests has a parameterless Listen bound to UI only. These are the same idea with four spellings. EndTests' version is the most general, so I lift it into Play as Listen(params Enum_EvenKey[]) plus a Sent list and a Val(name) helper. Each fixture then drops its copy and the now-unused System.Collections.Generic import.

In ShopTests the change is mechanical. Listen(Enum_EvenKey.HeroShop) replaces the inline list, Sent replaces `shop` in the Contains check, and Val replaces the Get<Text> reads. The Get<Image>("Btn_Buy_1").enabled check stays as it is, since it isn't a text read. The main thing I need to get right is that Sent is per test instance. xUnit creates a new class instance for each test, so an instance field on Play starts empty each time. MazeTests' Sent.Clear() mid-test still works. TutorialTests' Assert.Empty(Sent) and Sent[0] assume only UI messages land there, which holds as long as Listen is given UI alone. I still need to check that Play's Start or Engine setup doesn't already subscribe anything into Sent.

The tests should keep asserting exactly what they did before. The only behaviour to pin down is that Listen subscribes every key passed to it and that Val returns the Text component's text.